Several classes in the Entities.POS namespace alias System.String as a single-letter T. That reads like a generic type parameter and confuses anyone reading or editing these entity classes. The types should spell out string plainly so their real shape is obvious.

FiscalCommentStyle declares `using T = System.String;` and then uses T for the constructor parameters, both properties, and the return types of GetValueMember and GetDisplayMember. It compiles fine, but to a reader T looks like an open generic on a non-generic class. The same alias shows up across many sibling entity files in Entities.POS, such as FiscalCommentType, FiscalCommentIdentifier, CustomerSetup and the gift card and currency classes. So I want to clean this up everywhere at once rather than leave a mix of styles.

The fix is mechanical. I replace every T with the string keyword and drop the alias directive, so no stray T remains. The `using System;` line stays. Behaviour is unchanged because the alias always resolved to System.String, and the binding member names returned as literals are untouched. A build is the real check here: any file where I remove the alias but miss a T will fail to compile. Existing tests should pass unchanged.